The style type service's Post, Put and Delete only catch ApplicationException. Database and EF Core save failures pass straight through unlogged, and no error message is returned. A failed Post can also report 1, which looks like a real Id. Failures should be caught and logged, and a failed insert should return an Id callers can recognise as failed.

Right now PhidgetStyleTypeService's Post starts newId at 1. It catches only ApplicationException around the add and the save. Put and Delete do the same, where they set errMsg from one level of InnerException and call LogException. The problem is that SaveChangesAsync failures are probably DbUpdateException or similar, not ApplicationException. They skip every catch, so nothing is logged and the caller never gets the string-or-Id result these methods promise. A Post that fails before Id is read also returns 1, and that is a valid-looking row Id.

I'll widen each catch to Exception and start newId at -1 so a failure is clear. LogException on ServiceBase takes ApplicationException, so its parameter has to widen to Exception too. The same pattern runs through the other services, and those need the same change for things to stay consistent. A test should force SaveChangesAsync to throw a non-ApplicationException. It should then check that Post returns -1 and that Put and Delete return the inner message.